When a level has two stars and the next level is still locked, the menu's unlock hint is built by swapping digits in the plural message. It should show the same singular message that UnlockNextLevel shows, so the hint reads correctly in every language.

SetUnlockNextLevelText refreshes the hint text for each level without unlocking or saving anything. In the branch where starsWonInLevel[i - 1] is exactly 2 and isLevelUnlocked[i] is 0, it takes LanguageManager.unlockNextLevel and calls Replace('3', '1'). Its own doc comment admits this differs from UnlockNextLevel, which uses a singular string. The replace is a hack. It changes every '3' in the message. It breaks if a translation writes the number as a word or as other digits. It also leaves plural wording such as "stars" untouched. So the menu can show a different, ungrammatical message from the one UnlockNextLevel shows.

I will switch that branch to LanguageManager.unlockNextLevelSingular, the string UnlockNextLevel already uses. This keeps both paths in step and avoids adding a new string. I will also drop the comment line that explains the discrepancy. The other branches stay as they are. A test should set two stars with the next level locked and check that the hint equals the singular string and matches what UnlockNextLevel would show. Separately, the Level6GameX to Level10GameX classes get their own ids, LEVEL_6 through LEVEL_10 and their _TA counterparts, which the enum now holds.